On KompetenzToken, the BasisIntern and Reihenfolge properties still declare their directory visibility in an older multi-argument form (CreateNewItem, Edit). Other tokens mark the same kind of read-only, internal property with a single flag. These two should use that same form, so the token directory treats them like their counterparts.

BasisIntern wraps Entry?.EnumID in an EnumToken<Basiskompetenz>, and Reihenfolge wraps Entry?.Reihenfolge in a ZahlToken<int>. Both carry DirectoryVisibility with CreateNewItem: false and Edit: false. Elsewhere the attribute is written in other ways. MarkierungToken uses the same CreateNewItem/Edit pair on Nutzung, Id and DsInfo, and a TokenModel class passes ignoreMID and ignoreSubToken on its DsInfo. So the attribute has no single consistent calling form across the tokens. I probably want one: the positional DirectoryVisibility(true), applied to every read-only internal property like these.

I change only the attribute arguments. The descriptions, the getters and the Id override stay as they are. I still need to check the DirectoryVisibility definition to confirm it accepts a single boolean, and that true means the flags these properties had before. I also need to find any other call sites still using named arguments, since they probably need the same update. A test should check that BasisIntern and Reihenfolge come out of the directory reflection with the expected visibility, matching Nutzung on MarkierungToken.